The STB writer classes report progress through a field and a method whose names don't say what they are. STBclass20 uses `aq` and `bb`. STBclass14 uses `s` and `ag` for the same two roles. Anyone reading a section writer has to work out that one holds the label of the element being written and the other drives the progress gauge. I want both roles to have clear, descriptive names that are the same in both classes. The written XML, the label text and the progress values reported must stay exactly as they are.

Each section writer follows the same pattern:
- It stores a label such as "RC杭断面(StbSecPile_RC)" in a field and calls a reporting method with that label plus " 書き込み" and 0.
- If the list is non-null and non-empty, it reports (int)((i+1)/Count*100) for each item, using double division.
- It reports 100 once more after the loop.

In STBclass20 the field is `aq` and the method is `bb`. In STBclass14 they are `s` and `ag`. The comments have to explain these names ("aq is shared state…", "Progress is reported through bb"), which shows the names themselves say nothing.

I'll rename the field to `elmName` and the method to `pGauge` in both partial classes. That gives one vocabulary for one concept. I'll keep the field as a field. The comments note that it is shared state that later writers overwrite. Turning it into a local or a parameter might look tidier, but it could change behaviour if anything else reads the current label, and that still needs a look. I also won't pull the percentage formula into a helper here. Each writer's arithmetic differs slightly in form, for example `* 100d` versus `* 100` and casting Count or not. This change should be a pure rename, with no change in what is reported.

Every call site has to move together, or the build breaks. That covers the RC and S pile writers, the product pile writer, the RC beam writer, the S column writer, and the SRC beam and CFT column writers in STBclass14. It also covers the declarations of the field and the reporting method, which live elsewhere in each partial class, and any other writers in files I haven't touched yet. The XML doc comments and inline comments that mention `aq`, `bb` or `ag` need the new names too, or they will describe identifiers that no longer exist. I should check that `elmName` and `pGauge` don't already exist on either class. I should also check for a local named `s` in STBclass14 that could have been shadowing the old field. Renaming the field could quietly change which variable a bare `s` refers to.

The edge cases stay as they are. For a null or empty list, only the 0 report is made and the closing 100 is skipped, because it sits inside the non-empty branch. For a single item, the reports are 0, 100, 100. For three items, truncation gives 0, 33, 66, 100, 100. The label strings, including the Japanese text and the " 書き込み" suffix, are untouched.

A test should record the sequence of label and percentage pairs passed to the gauge for an empty list, a one-item list and a three-item list of, say, RC piles. It should assert exactly the sequences above. It should also confirm that the XML for a fixed model is byte-identical before and after the rename, so the rename has no effect on the written output.